A frequency sweep window should show the frequency and phase as the device reports them during the sweep. Today those values stay stale because their change notifications are never recognised. Bindings to the sweep's frequency and phase should refresh every time either value changes.

The nested class wraps its owner. Its Phase property and the frequency property just above it (probably named Frequency) read and write owner.ResonantPhase and owner.ResonantFrequency. When set, they raise PropertyChanged with the owner's names, "ResonantPhase" and "ResonantFrequency", instead of their own. A WPF binding with this object as DataContext listens for "Phase" or "Frequency", so it ignores the event. The new progress dialog sets DataContext to the FrequencySweep and would therefore never update. The fix is to raise the names the properties really have. Renaming the properties to match the event strings would also work, but that would probably break existing callers and XAML. I keep string literals because I'm not sure the project's C# version has nameof.

One thing still needs a look. If the device's readings reach owner.ResonantFrequency or owner.ResonantPhase directly, not through these setters, the wrapper raises nothing for them, and the owner's own notifications would need forwarding. A test should subscribe to PropertyChanged, set Phase and then the frequency property, and check that each raises exactly its own property name.